The in-mission HUD has a skill wheel, but the HUD never puts it to work. Tapping a skill button does nothing, and the button never shows that its skill is in use. Players need to trigger skills from the HUD and see their state reflected there.

At the moment the HUD's OnInit registers only the objective tracker, the timer, the on-screen messages, the pause button and the minimap. The skill-wheel subsystem, UISkills, is never created, so its Init never runs. Its buttons never get bound to skills or to a click handler, and nothing listens for skill events to update them. Adding UISkills to m_subSystems next to the others is the right fix. It then picks up the same pause and mission-state handling the other subsystems get, and I don't need to hand-wire it somewhere else. That only helps if the rest of the chain works too. The logic interface has to be activated and updated each frame, the logic component has to forward the player's SkillEvent through the Messenger, and the button has to map ActivityStart and ActivityEnd to an activated or idle state. The button should also cope with a null logic interface.

The test should pin down a click on the Bait button in the loaded mission. After it, the player's bait skill should be Active and the cooldown sprite should be hidden.